The proxy tests that start a proxy whose discovery service is unreachable point it at a hard-coded 127.0.0.1:9. On a host where something does answer on port 9, these tests may not see discovery fail. That makes them unreliable. They should always aim at a port that nothing answers on.

Today two tests build their ProxyServer with a discovery URL on 127.0.0.1 port 9: ProxyStartsFromItsWebConfigAndRefusesStoreCallsUntilDiscoveryWorks and ProxyRefusesCallsThatLackTheHttpsMarkerOrCarryAnotherCsrfToken. Both depend on discovery failing, so that store calls are refused until it works. Port 9 is a well-known port, and on some machines a service may be listening there. Then the proxy would get an answer of some kind, and the tests would depend on the environment rather than on the proxy.

Site.FreePort() already exists. The store site fixture uses it to choose an unused port for an unreachable farm, so I use it for the discovery port in both tests. A small race is possible: another process could grab the port after FreePort returns it. That risk is far lower than a fixed port. The tests' assertions stay as they are, and both should still see discovery fail.